The axis abort parameter part (ParamAbort) still refers to the old flowchart_editor_handler namespace, the Ui namespace for its form type, and the unused Ionic.Zip and draol.utility imports. It should build against the current fe types and the plain Module1 resource lookup, like the other parameter parts, without those dependencies.

Right now ParamAbort fills its static labels s_down_stop and s_fast_stop through flowchart_editor_handler.Module1.GetResourceString2. Its constructor takes a Ui.ParameterForm_Axis and passes it to AxisParamPart. It also imports Ionic.Zip and draol.utility, and as far as I can tell nothing in the class uses them. AxisParamPart is moving in step: its constructor now takes fe.ParameterForm_Axis, and its labels now use the unqualified Module1. Once that happens, ParamAbort's constructor signature would no longer match the base, so it has to change too.

I'll drop the two unused using directives. I'll call Module1.GetResourceString2 unqualified, as the sibling files do. That assumes Module1 resolves from this namespace, which I still need to confirm. I'll switch the form parameter to fe.ParameterForm_Axis. Behaviour stays the same: the same resource keys, IDS_DOWN_STOP and IDS_FAST_STOP, and the same base call. A build check is the main test. A useful extra check is that both labels still resolve to their localized text.